When a meter is configured with a second device ID, the delta T-offset calculation uses the wrong number of paths and can fail when a path has no collected samples. It should cover exactly twice the flowcell's paths, and an empty path should give an undefined result instead of crashing.

Today the path count comes from `Device.State.Current.Flowcell.ToPathCount()`, and when `UseSecondDeviceId` is true the code adds a fixed 3. That only happens to be correct for one flowcell layout. A second device ID presumably mirrors the first device's paths, so the count should double, which is why I use `paths *= 2`. With the fixed offset, other flowcells get a count that is too high or too low, and the loop then indexes `dataToCalculate[i]` for paths that hold no meaningful data.

The loop also calls `Average()` straight on each path's list. That throws on an empty sequence, which can happen when a path gets no readings. I'd rather yield `double.NaN` for such a path. `Math.Round` passes NaN through, so `tOffsetNew` becomes NaN, the same way an unparsable old offset is already handled. I'm not adding a per-path skip or an exception, because NaN already means "unknown" in this calculation. A test should check that the doubled count holds for several flowcell types and that an empty path produces NaN without throwing.